When the validator walks earlier sequences to find related regional files, it skips the first sequence in the range and reads one beyond the last. It also crashes when an envelope lacks a sequence-number or related-sequence-number element. Finally, it picks up envelopes that point to unrelated sequences. Only sequences actually tied to the target related sequence should be used, without failing on incomplete envelopes.

The loop currently uses `while (lProgressRelated++ <= lProgressSequence)`. That compares first and increments after, so the body first runs with the starting value plus one and last runs with `lProgressSequence + 1`. The starting index is never read, and one index past the end is requested from `Extension.GetSpecifiedIndexFile`. I'll change it to a `for` loop that checks and then runs the body for every value from the current `lProgressRelated` through `lProgressSequence` inclusive. Each `continue` now goes through the increment clause, so skipped files still move the loop forward.

Inside the loop, both `SelectSingleNode(...).InnerText` calls throw when an au-envelope lacks the element. Using `?.` lets a missing node become null. The reset test has to tolerate that, and its logic is also too broad. `!rSeqNmuber.Equals(cSeqNmuber)` fires for any envelope whose related number differs from its own, even one tied to an unrelated sequence. I'll compare from `relatedSequenceNumber` against both values instead. That is null-tolerant, provided `relatedSequenceNumber` itself is non-null, which I still need to confirm. It resets only when the envelope is the target sequence or refers to it. Tests should cover: the first index in the range being read, no index past `lProgressSequence` being read, envelopes missing either element not throwing, and an envelope related to a different sequence not triggering the reset.